The Communication class exposes its reply notification under a misspelled name, "Recieved", and the module handlers that subscribe to it copy the typo. It should be spelled "Received" everywhere, so the public API reads correctly and people searching for it can find it.

Communication declares a public event, ValidMessageRecievedEvent. It raises the event in three places. The first is a one-byte status response. The second is when the first byte matches Last_Command and the byte at index Comm_rx_buffer[1] + 2 equals the computed CRC. The third is when the first byte is 132. The ultrasound, laser and ELT handlers subscribe with their own HandleRecievedMessage methods, and the tests attach a lambda to the event. The name is only a typo. I am renaming it rather than adding a correctly spelled alias next to the old event. An alias would leave two events that subscribers could split across, and every caller here is within reach.

This is a breaking rename. Every subscriber has to change at the same moment, or the build fails. So I am also renaming the three public HandleRecievedMessage methods to keep them consistent, and updating the test subscription. Whether anything outside these files references these names still needs a check. Behaviour does not change. The raise conditions and the fact that the event is invoked without a null check both stay as they are. The existing test, which counts replies to a valid CRC frame, should keep passing under the new event name.